The Mac UI no longer agrees with itself on names. The cue-mode caption code still refers to modes called PlayNext and Loop, while the rest of the UI uses AutoFollow and PlayLoop. The dialogs for deleting a cue page, crash recovery, and reopening a show still mark their default and cancel buttons with the old argument spellings. I want one consistent vocabulary everywhere, so the project builds cleanly. The captions should read exactly as before, and in these dialogs Return should still pick the highlighted button and Escape should still pick Cancel.

In this file, the switch that turns a CueMode into text still has cases for CueMode.PlayNext and CueMode.Loop. Elsewhere the same modes are written as CueMode.AutoFollow and CueMode.PlayLoop: in CueRowView.ModeCaption, CueModeNames, CueModeIcons and the editor's mode list. The enum now probably uses that second set of names, so these two cases either don't compile or no longer match. I rename the two cases and leave their captions, "Play next" and "Loop", unchanged, so the pill and menu wording stays the same. The LoopThenNext case already uses the shared name and needs nothing.

The dialogs are a different mismatch. Dialogs.Ask is fed Choice objects built with isDefault: true and isCancel: true, but the Choice constructor's real parameters are primary and cancel, and they set the Primary and Cancel properties. The constructor also accepts isDefault and isCancel as aliases folded into those same properties, so the old calls would still work. Even so, I would rather the call sites use the real names than lean on the aliases. Other callers, such as the unsaved-changes prompt in MainWindow, are moving to primary:/cancel: too. I am updating three places: the page-delete prompt (both the branch with cues on the page and the branch without), the unsaved-session recovery prompt, and the reopen-show prompt. The keys each dialog returns ("move", "delete", "cancel", "back", "saved", "later", "yes", "no") stay exactly as they are, so the code that branches on the answer needs no change.

Other files probably still use the old CueMode names or the old argument spellings, and they need a search as well. Tests should pin the caption for every CueMode value, above all that AutoFollow gives "Play next" and PlayLoop gives "Loop". For each dialog built here, a test should check that exactly one choice has Primary set and that the Cancel-flagged choice is the one Escape returns.